The "next level" action on the end panel hardcodes 8 as the last level, then wraps back to level 1. If the number of levels changes, this breaks. The wrap-around should follow the game's configured level count, so levels can be added or removed safely.

Right now NextLevel hides the end panel. If GameManager.Instance.LevelNumber isn't 8, it loads the next level through HUD.Instance.LoadLevel. If it is 8, it loads level 1. The literal 8 is a second copy of the level count. If the real count changes, this logic either skips levels or tries to load a level past the end. The configuration service in calvolor.services probably already exposes the count as LevelsCount. Comparing against that keeps one source of truth, and it's better than adding yet another local constant in this class.

I'll import that namespace and swap both comparisons. I'll keep the existing if/else-if shape and keep the comment noting that 8 is currently the last level. Any other hardcoded 8 elsewhere in the project still needs a look. A test should pin down that finishing the last configured level loads level 1, and that any earlier level loads the next number.